The Background class is cluttered with casts that do nothing: a null texture is cast before it goes to the Animation constructor, and rounded camera and layer coordinates are cast to int and then again to float before they build a Vector2. The noise hides what the parallax code does. It should read cleanly, and scrolling, pixel snapping and fog must behave exactly as they do now.

Each of the two Vector2 constructions in the draw path rounds a coordinate with Math.Round, truncates it to int and then casts it to float. Only the int step matters. The Math.Round call snaps the layer to whole pixels, which the comment says keeps layers from shimmering. An int converts to float implicitly when it goes into the Vector2 constructor, so I drop the float cast and keep the int cast. The rounded camera position and the new layer position come out the same, so the fog and scalar logic that follow see identical values. The explicit Texture2D cast on null in the constructor only matters if null could match more than one Animation overload with that argument list. I still need to look at the Animation constructors to confirm none has the same arity with a different reference type first, or the call will fail to compile as ambiguous.

The same tidy-up applies nearby. Elsewhere velocity is set to zero and then overwritten at once. The Draw calls rebuild origin as a new Vector2 from its own X and Y when, probably, it is already a Vector2 and can be passed directly. There is no behaviour to test beyond a clean build and unchanged rendering.